Two test helpers build a `MouseState` from the same fixed arguments and differ only in the cursor position. One is a private helper in the input tests that always places the cursor at 0,0 and takes only the left-button state. The other is a private helper in `GameFixture` that also takes x and y. I want a single shared way to build a test mouse state, so the tests don't carry duplicate setup code that can drift apart.

The input tests have a private static `Mouse(ButtonState left)` that returns a `MouseState` at 0,0 with scroll 0 and every button other than left released. `GameFixture` has a private `Mouse(int x, int y, ButtonState left)` with the same body apart from the x and y arguments. So the one-argument version is just the fixture's version called with 0,0. Adding an x/y overload to the input tests would keep the duplication. The cleaner route is to drop the local helper and have the tests call the fixture's helper.

For that, `GameFixture.Mouse` has to go from private to internal so another test class in the same assembly can reach it. Internal is enough, because both classes are in the Tests namespace and probably in the same test project. The two call sites then become `GameFixture.Mouse(0, 0, ButtonState.Pressed)`. They are in the tick-polling test, near the `CPlayerInput` pad player, and in the later `keyPlayer` test. The state they produce is the same as before, so the assertions about `WasLeftButtonClicked` should behave exactly as they did. No new test is needed. The existing input tests passing unchanged is the check that the shared helper produces the same state.